The public properties on `Ope` are misspelled as `m_nVlaue`, `m_nMaxVlaue` and `m_nMinVlaue`. Every caller has to repeat the typo, and it shows up in the monitor read/write code, the power-control path, the value-list builder and the tests. It makes the code harder to search and easy to get wrong when writing new code. I want these properties spelled `m_nValue`, `m_nMaxValue` and `m_nMinValue` everywhere they are used. Behaviour must not change, including the values read from and written to monitors.

In this file, the DDC/CI read path clears `ope.m_nVlaue`, `m_nMaxVlaue` and `m_nMinVlaue` to 0 before parsing `m_strOpeId`. On a successful `getValue` it copies the value, max and min into them. The min is always 0 because `getValue` never fills `unMinValue`. The set path and the brightness sequence cast `m_nVlaue` to uint before writing. The misspelling lives on the public properties of `Ope`, so every consumer inherits it. That includes this file, the power-control code that compares `m_nVlaue` with 0 and 1 and copies it into `m_opeList`, the code that formats "current max" strings, the dummy-value generator, and the tests.

I'm renaming only the public property names and keeping the private backing fields `nVlaue`, `nMaxVlaue` and `nMinVlaue` as they are. That keeps the change limited to the public surface. Fixing the backing fields is a separate, private cleanup. I'm also not adding the old names as obsolete aliases. Every reference is in this project as far as I can tell, so a clean rename is simpler and lets the compiler find any site I miss.

Everything in this file stays the same apart from the names. The outputs are still cleared first, the min stays 0, and a negative value is still reinterpreted by the uint cast. The comments that mention the property names need the new spelling too. Beyond the files I'm editing, I still need to check anything that binds to these properties by name, such as serialized parameter data passed between processes or reflection. A rename there could silently break deserialization. The existing tests should pin this down: they read values back through `m_nValue` and `m_nMaxValue` before and after operating the monitor and expect 1234, 100, 0 and 30. Making those tests compile and pass with the new names confirms the rename preserved behaviour.